The pause panel shows the wrong numbers. Its best and current score are filled only the first time the panel appears, so every later pause still shows the score from that first pause. Each pause should show the score and best score at that moment.

In Pause, Start sets the localized labels and also writes best.text from DataCtrl.Instance.bestScore and score.text from UICtrl.GetScoreCount(). Start runs only once in the component's lifetime. After that, the method that plays the pause sound, pauses the BGM, activates the panel and sets Time.timeScale to 0 just re-enables the GameObject, so the numbers never update. The localized labels can stay in Start because they don't change between pauses.

I'll move the two score assignments into that open method, right after gameObject.SetActive(true) and before the time freeze. I could use OnEnable instead, but that would also fire on any other activation, and keeping the refresh next to the open logic is clearer. A test should pause once, score some more points, pause again, and check that the panel's score text matches the new GetScoreCount() value.